Receive jobs with more than one receive-information entry are logged wrongly by the job-log connector. The entry count is taken from the destination-information node instead of the receive-information node. Only the single-entry case is handled, and that case also reads fields from the destination node, so multi-receiver jobs produce no receive_information elements at all. The domain name also comes back empty when the device reports it under the correctly spelled key. I want every receive-information entry written to the log, whether there is one entry or several, and the domain name read from either spelling of the key.

In the receive branch, the code sets receiveInformationCount from store_job_log.detail.destination_information.Count. It then allocates the Destination_information array and has one block guarded by receiveInformationCount == 1. That block reads address_kind, destination, destination_result, fax_port_kind and ifax_sending_mode from destination_information, not from receive_information. It assigns receiveJobLog with a plain string.Format, then appends the result fragment and the closing </kdclog:receive_information>. With two or more entries nothing is emitted. With one entry the values come from the wrong node.

The cause seems to be a copy from the send path that was never adapted. I switch the count source to receive_information and replace the single-entry guard with a while loop over i, incrementing i at the bottom of each pass. The dynamic JSON has a quirk I need to handle. When there is a single entry, receive_information is apparently deserialized as an object rather than an array, so its Count is null and indexing it makes no sense. In that case the item is the node itself. Otherwise it is receive_information[i]. The code earlier in the branch, which I am not changing, seems to already rely on this Count-null distinction to decide receiveInformationCount. That needs a look to confirm the single-object case ends up with a count of 1. I pick the item once per pass into a local dynamic rather than repeating the long path for every field. I could split single and multi handling into two separate blocks, but that would duplicate the field mapping and the log formatting. A single loop keeps it in one place.

Because the loop builds several elements, the first string.Format has to become an append (+=). Otherwise each pass would overwrite the earlier entries before the closing tag is added. I should check what receiveJobLog holds before the loop. If it is initialized to empty or null, += works, since concatenating null in C# yields the other operand. The inner DestinationResult handling stays as it is and now runs per entry.

Separately, the domain name is read from common.domian_name, which looks like a misspelling. Some payloads probably use domain_name. I read domain_name first and fall back to domian_name with the null-coalescing operator on the dynamic values, so payloads using either spelling keep working.

Tests should cover four cases. A receive log with one receive_information object should yield exactly one element with the right address kind and destination. A receive log with an array of two or three entries should yield one element per entry, in order, each properly closed. A payload with domain_name and one with only domian_name should both populate domainName. Finally, an entry with a null destination_result should still produce a well-formed element.